The DistanceHidden value set on the parent component has no effect on its children. Today each child gets its own LOD-hiding component that hides by its own default distance. Setting the distance once on the parent should make every direct child hide at that distance, so a group can be tuned in one place.

At Start, ZaldezoLODHidden4Children loops over its direct children (up to the count `cnt`). It adds a ZaldezoLODHidden to each one using the string-based AddComponent and keeps no reference to it. The new component is therefore left with its own DistanceHidden, and the parent's DistanceHidden field is never passed down. The parent probably exposes DistanceHidden so it can be tuned, but the children ignore it. That is the bug. The fix is to cast the result of AddComponent to ZaldezoLODHidden and assign the parent's DistanceHidden right away.

I keep the string overload and cast with `as` instead of switching to the generic form, which keeps the change small. One risk: if the type name ever fails to resolve, the cast yields null and the assignment throws. I still need to check whether ZaldezoLODHidden reads DistanceHidden in its own Start. If it does, the value is set before that runs and is picked up. If it reads it in Awake, the value arrives too late. A test should put a distinctive DistanceHidden on the parent and check that every direct child's component carries that same value. The header comment also needs updating to say that the children now share the parent's distance.